The manager tests leave global state behind for the tests that run after them. SetUpGame raises GameHttpManager's timeout to 600 seconds and never puts it back, and it starts from whatever engine state an earlier test left. Other tests, such as the server tests that do a tourist login, can then run with a stale loop or an inflated timeout. Each manager test should start on a fresh engine, and the shared timeout should be restored afterwards.

SetUpGame sets up a logged-in player, the lobby root and GameHttpManager, sets the static GameHttpManager.m_Timeout to 600f, then initializes GameMessageRoute. That value is needed because the test frames run faster than real time. Nothing restores it, though, and SetUpGame does not reset the player loop. Anything an earlier test registered with PlayerLoopHost is still there. Other test classes now call PlayerLoopHost.Reset() before they build their objects, so the manager tests should do the same. I'll call it first thing in SetUpGame.

The timeout is a process-wide static, so I want it restored whether a test passes or throws. TestHttpServer is already IDisposable and wraps each test's lifetime. If it captures m_Timeout in a readonly field when it is constructed, before SetUpGame overrides the value, and writes it back in Dispose after closing the listener, the restore is tied to the using block. I don't need a separate try/finally in every test. The capture only works if the server is created before SetUpGame runs; that ordering is forced anyway, since SetUpGame takes the server as a parameter. A short comment on the 600f should explain why the override exists.